Several methods in the skill manager use placeholder local names that hide what the values are. Examples are `temp` for the chick being rescued by balloon, `Explore` for the spawned explosion object, `temppos1`/`tempPos2` for the bullet position before and after grid alignment, and `coliderbase2` through `coliderbase5` for the four directional trigger boxes. This makes the explosion and rescue logic hard to follow and easy to break when editing. I want these locals given descriptive names so the code reads clearly. Runtime behaviour must stay exactly as it is today.

The class spawns bullets, explosions and balloon rescues, and its locals carry names like `temp`, `Explore`, `temppos1`, `tempPos2` and numbered `coliderbase2` to `coliderbase5`. None of these names say what the value is. `Explore` is the instantiated explosion prefab. `temp` in `Apply_FlyToSafePlaceByBallon` is the `CharacterSystem` of the tail chick that floats away. The numbered colliders are trigger boxes offset to the right, left, forward and back of the centre box. The task is a readability pass: rename these locals and keep every call, condition and value unchanged.

For the bullet alignment block, `temppos1` becomes `bulletPos` and `tempPos2` becomes `gridPos`. That matches what `AlignToCenter.ConvertToIntVec` returns from the x and z coordinates. The height read from `tempBullet.transform.position.y` stays as written. In the explosion method, `Explore` becomes `explosion` everywhere: the `SetActive(true)` call, the timed `Destroy`, the `AddComponent` calls, and the final check that adds `ExploreBase` and assigns `skillCoreEffect`. The four extra boxes become `boxRight`, `boxLeft`, `boxForward` and `boxBack`, following their centres at (5,0,0), (-5,0,0), (0,0,5) and (0,0,-5). I'm keeping `coliderbase` for the primary box to limit the scope. In the balloon method, `temp` becomes `rescuedChick`, which matches the existing comment about the rescued chick and the balloon effects riding above it.

One small tidy-up goes beyond renaming. The `rigid` local is only used once, to turn off gravity. I'll set `useGravity = false` directly on `explosion.GetComponent<Rigidbody>()` and drop the local. This still runs right after the `Rigidbody` is added, so the order of operations does not change. I'm not replacing the separate `AddComponent` then `GetComponent` pairs with the return value of `AddComponent`, although that would be tidier. It changes more than naming, and `GetComponent` could return a different component than the one just added if the prefab already has one. Keeping the change to renames makes it easy to review.

I need to check a few things. Each rename must cover every use in its method. A missed `Explore` would fail to compile rather than misbehave, so the compiler catches it. I also have to make sure `explosion` and `rescuedChick` don't shadow a field or another local in the same scope, and that the new box names don't clash with anything in that branch. The `tempVFX` and `tempSFX` locals in the balloon method stay as they are this time. The guard that returns early when `rescuedChick` is the main player must keep the same instance ID comparison.

These are all method locals, so nothing outside the file should depend on the names. Serialized fields and public members such as `skilldata`, `FollowingTarget_AsChild` and `_b_FlyToSafePlace` keep their names, so scenes and prefabs are not affected. `ExploreBase` and the `ExploreAttribute` fields also stay as they are, even though "Explore" probably means explosion. Renaming those would touch serialized data and other files.

Testing is about confirming nothing changed. An explosion with a positive range should still get a gravity-free `Rigidbody`, a trigger box sized five on each axis when that branch applies, and the four offset boxes in the same positions. It should still be destroyed after `ExploreExitTime` when that is positive. The balloon rescue should still detach the tail chick, make the chick ahead the new tail, parent the effects 12 units above the rescued chick, and destroy it after `LastTime`. A grid-aligned bullet should still snap x and z and keep its height.